When several outgoing assault marches carry the same unit type, the command center's forces count includes only the troops from the first march and ignores the rest. Every outgoing assault march that lists the unit should add its troops to the total, so the player's forces figure is correct.

Today GetUnitInAssault walks city.March for the city in Data.CityId and returns item2.Total as soon as it finds a unit entry whose Id matches. Any later assault march carrying the same unit is never reached, so two outgoing marches of 10 and 20 warriors report only the first one's total. It returns 0 when Data is null and when no march matches, and both of those cases must stay as they are. The fix is to keep a running long count, add Total for every matching entry across all marches, and return the count at the end. Nothing is filtered or reordered.

The doc comment still describes the first-match behaviour and needs rewording. The test should open the command center units tab and note UnitCount. It should then send two outgoing AssaultCreator marches of warriors with totals 10 and 20 and expect the count to rise by 30. It should delete both marches afterwards.